Paging through the Threema inbox conversation list can skip or repeat conversations when several of them share the same sort time. The tie-break compares ids as text, which does not match the numeric order. Paging should return every conversation exactly once, in a stable order.

The conversation listing pages by a cursor that holds a time and an id, parsed by MessengerReaderSupport.ParseCursor. Items whose SortKey is less than the cursor time pass, and for an equal SortKey the present code compares item.Id with the cursor id using ordinal string comparison. The ids are numeric row ids, so text ordering treats "10" as less than "9". That probably differs from the order in which _conversations is sorted, so tied items are dropped or shown twice across pages. I want the tie-break to use the numeric order.

I parse the cursor id once, before the query, with long.Parse using NumberStyles.Integer and the invariant culture. Then ties compare item.RowId against that number. Parsing inside the lambda would repeat the work for every item, so I avoid that. Without a cursor, the cursorRow value is never read. A non-numeric cursor id will now throw. I should check that ParseCursor and the code that builds cursors agree on that format. A test should page through more than nine conversations that share one SortKey and assert that every id appears exactly once, in order.